Every icon lookup in the file icon library leaks native icon handles. The icons it hands back are wrapped around handles that nothing ever frees, and each call also builds a second size that the caller never sees. In a file manager that lists many files, the process's handle usage keeps growing. Separately, ".exe" files do not get the system executable icon: that icon is fetched and then thrown away, and the lookup carries on as for any other extension. Each lookup should free everything it creates, and executables should show the system exe icon.

Right now `GetIconImage` gets its icons in two ways. One is `ExtractIconEx`, which fills a large and a small handle. The other is `GetSysIcon`, which calls `ExtractIcon` on Shell32.dll. Both wrap the raw handle with `Icon.FromHandle`. An icon made that way does not own its handle, so disposing it never calls `DestroyIcon`, and every handle leaks. `GetLargeIcon` and `GetSmallIcon` also both ask for both sizes and return only one, so the other `Icon` is simply dropped. The ".exe" branch calls `GetSysIcon(2)`, ignores what it returns, and falls through into the registry lookup. That means it leaks one handle and still does not give the exe icon.

My fix is a small helper. It wraps the handle, clones the icon so the new `Icon` owns its own copy of the native data, then calls `DestroyIcon` on the original handle and returns the clone. Every place that now calls `Icon.FromHandle`, including `GetSysIcon`, goes through this helper. I could instead keep the handles and destroy them later, but `Icon` gives no hook for that, and callers would have to know about raw handles. Cloning right away keeps the public methods returning ordinary, disposable icons. The ".exe" branch will assign the system icon to both `smallIcon` and `largeIcon` and then return, so it no longer drops a handle or falls through. The two public getters will dispose the size they don't return. That assumes `GetIconImage` always sets both icons. The `ExtractIconEx` path does, because each size falls back to `GetSysIcon(0)`, but the else branch still needs a look to confirm it never leaves one null.

The same leak probably exists wherever the project calls `SHGetFileInfo`. That is why the Win32 class gains a public `DestroyIcon` import. Those callers should free the handle they receive once they have made their own copy.

Tests should check three things. First, icons from `GetSmallIcon` and `GetLargeIcon` can still be drawn and sized after their source handles are destroyed. Second, an ".exe" name gets the system exe icon at both sizes. Third, calling the getters many times in a row does not make the process's handle count keep climbing.